Search and report screens fail when the session ID is not purely numeric. Every stored-procedure call string puts the session ID in bare, so SQL Server reads text IDs as invalid syntax or column names. The session ID should reach each procedure as a proper string value, and as NULL when there is no session.

Each model's Search-style method builds an EXEC string by inserting `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID =` or into a positional slot. This only works while the value is something SQL can parse as a literal on its own. Once the ID contains letters or dashes, the batch breaks. An empty or missing value leaves a dangling comma or `=`. UserEntryID is numeric and can stay as it is.

I'll wrap the session value in a helper, `SingleQuotesExceptNull`. It quotes a real value and emits NULL when there is none. `valNull(x, false)` is the other obvious choice, since the string parameters use it, but I'd rather keep its exact semantics out of this and have one purpose-named call. The change has to reach every model that builds these strings, in every style: concatenation, `String.Format`, and interpolation. The positional forms need the same treatment. A test should build a search string with a textual session ID and check that it appears quoted, then build one with no session and check for NULL.